In Scene_7, a quick double tap on the dig button or the pipe button gets counted twice. The handler waits 0.1 s before switching the button off, so a second tap inside that window bumps dig or pipe again and starts another sequence. That can skip steps or overlap animations. Each tap should advance exactly one step, and taps that land while a step is starting should be ignored.

At present, Digging_Machine_Btn increments dig, yields WaitForSeconds(0.1f), plays the click, and only then disables the tk2dButton on dig_off. The pipe coroutine does the same with pipe and Pipe_Btn. The existing comment claims the count can't rise while an animation runs. That is true only after the button goes off, and for the first 0.1 s it is still live. A second tap in that window increments the counter again and starts a second coroutine. Both coroutines then read the doubled value. I'll move the button disable to just after the increment and before the first yield, and leave the click sound and the glow-sprite change after the wait. That keeps the audible timing the same. I could add a separate busy flag, but the coroutines already re-enable the button when a step finishes, so an early disable gives the same effect with no new state.

The same wait-then-disable pattern probably exists in the other scene scripts (Scene_5, Scene_6, road construction, pool adjustment), and they should get the same reordering. I'll also update the comments to say a second tap during the wait is not counted. A test should fire two taps within 0.1 s and check that dig or pipe rises by exactly one and that only one sequence runs.